The code that saves and loads the settings file calls File.WriteAllLines and File.ReadAllLines unqualified. Inside Quanotra.Agenda, that name also means the program's own File type, which now breaks those calls. Settings such as agenda.ini must keep saving and loading as before.

The save routine builds the output lines, puts a comment with DateTime.Now at index 1 and a blank line at index 2, then writes everything with Encoding.Default. The load routine returns a new T() in its early-out case. Otherwise it reads the lines with the same encoding and passes them to ReadDictionary, collecting error messages. The trouble is name lookup: the code sits inside namespace Quanotra.Agenda, so an unqualified File resolves to Quanotra.Agenda.File before anything a using directive brings in. That type is the one the tests call as File.YearGetDays, File.YearCustomerIsExist and File.Path, and it has no ReadAllLines or WriteAllLines of the System.IO kind.

I could rename the program's File type, but that ripples into every caller, tests included. A using alias would work too, but it adds a name a reader has to look up. Writing System.IO.File in full at the two call sites is local and explicit, and the test harness already writes it that way. Other files in this namespace that call System.IO.File unqualified probably need the same fix, so they still need a look. A test should start the program without an earlier agenda.ini and get defaults. It should then run again with the settings kept, to pin down that the file written by the first run reads back cleanly.